The async mapper contract used across the entity cache is moving to accept a cancellation token on both single-item and list mapping. The ticket detail mapper in the tickets repository does not match that contract yet. It needs to accept a token in both directions, for single items and lists, so that callers can pass one through. Existing calls that omit a token must keep working unchanged.

The nested mapper in the tickets repository has four methods. There are two MapAsync overloads, TicketDetBusiness to TicketDet and back. There are two MapListAsync overloads that hand off to MapperUtilities.MapListAsync, and each passes itself cast to the matching IItemAsyncMapper interface so the right direction is chosen. Their signatures end at tranName. Since the other mappers, the index field mappers and the customer compact mapper, are gaining a trailing CancellationToken token = default, the shared interface probably now declares it. This class then no longer implements it. I add the same trailing optional parameter to all four methods. Putting it last with a default keeps every existing positional or named call compiling without edits.

The mapping bodies and the calls to the list helper stay as they are. The token is accepted but not yet handed on. Whether MapperUtilities.MapListAsync can take a token still needs a look before it can be threaded into the list path. The remaining mappers in the project that implement the interface need the same signature change. A test should check that the project builds and that both directions map the same fields with and without a token supplied. It should also check that a null source still produces the same result as before.